The report tests leave two cases uncovered. In an accessory report of a single harness, an accessory can belong to a master connector that sits in another harness. Clicking the Name caption to sort must keep that accessory under "Others" in both directions instead of losing it or misplacing it. Separately, when a column is hidden, the report is updated, and the column is shown again with sorting back on, the grid must fill that column. No further update should be required, and sorting must work again. The sample project needs such an orphan accessory, and both flows need tests.

The accessory test today opens an accessory report over a fresh project and clicks the Name caption twice. It checks that accessories stay grouped under their masters ("Cover X1", "Seal X1" under X1, "Boot X10" under X10), with "Others" and "Total" placed as expected. Every accessory in that report has its master in the same report, so the test never reaches the branch where the master is missing. The sample project has no such accessory, so I add one: "Clip X10" in hn-2, attached to x10, with a comment saying a report of Harness 2 alone shows it under "Others".

The first test then opens a second report on the same project for "hn-2" only. The test keeps a reference to the project, because the second report needs the same project as the first. Sorting cannot put the clip under a master that is not in the report, so it has to stay in the "Others" group. I assert "Others", "Clip X10", "Total" after the first caption click and after the second. The order must be identical both times: reversing the sort must never move the orphan above its group header or below Total. I rename the test to mention orphans.

The configuration test today opens the formatter editor with a right-click on the grid. It unticks Description, turns sorting off, and confirms. It then checks that the Description column is gone, that Sealed stays, that the document is modified, and that a Pins caption click leaves the order X1, X2, X10. I turn the editor interaction into a local Configure(showDescription, allowSorting) helper so I can run it a second time in the reverse direction. I also keep the FlexReport in a variable, because the extended test needs report.UpdateReport() and report.Reporter.Formater.

The case that matters is a column no entry holds. After UpdateReport with Description hidden, the entries probably carry no Description property, and I assert that directly. Turning Description back on must then fill it: the grid shows "12-pin housing", "12-pin housing", "4-pin housing". ReportUpdateRequired must be false afterwards, meaning the report catches up on its own. The alternative is leaving the flag set and waiting for the user to update by hand, but that shows an empty column, which looks like broken data, so I pin the automatic behaviour. I need to check how the formatter decides that an update is required when a column comes back and how it fills the entries. That code probably needs adjusting too, beyond the sample project.

Re-enabling sorting must also take effect. A single Pins caption click then gives X10, X1, X2, which matches ascending by pin count given the descriptions. Without it, a leftover "sorting off" state from the first configuration could quietly survive the second edit.

Edge cases I keep in mind: the orphan must not be treated as a master row. "Total" must stay last under either sort direction. Re-showing a column must not disturb the Sealed column that stayed visible throughout. Each test closes its documents so the shared UI host stays clean for the other report tests.